The monster spawner keeps the ID that tags its delayed spawn calls in a field whose name suggests it is the object's instance ID. It is actually a random number used only to find and kill this spawner's pending spawn calls. Please rename it so the name says what it holds. Anyone reading Stop or the auto-spawn scheduling should not assume it is unique per object.

Right now Start sets myInstanceId to a rounded random value up to 999999. Both Start and the respawn path inside the auto-spawn branch tag their DOVirtual.DelayedCall with SetId(myInstanceId), and Stop passes it to DOTween.Kill. The name points at Unity's GetInstanceID, which it is not. It is just a handle for this spawner's delayed calls. The comment in Start already warns that two spawners might draw the same id. That makes the misleading name worse, because a reader could think Kill is scoped per object. I am renaming the field to spawnCallId, matching the naming cleanups going on in other scripts at the same time.

This is a pure rename. The random generation, the comment about collisions, and every SetId and Kill call stay as they are. Since the field is private, only the four uses inside this class need updating, and nothing serialized depends on the name. Swapping the random draw for GetInstanceID would be a behavioural change, so I leave it out of this pass. A quick check is enough: auto-spawn still schedules repeating spawns, and Stop still cancels them and clears the pool.